Enemies that run on the EnemyAI component (the Officer, for example) cannot be hurt by the player's weapons. Hitscan shots hitting them only leave a plain impact effect, player projectiles do not damage them, and explosions skip them. Enemies built on EnemyController do take damage from all three. As a result, levels that use the newer AI enemies cannot be played. Gun hits, player projectiles and blasts should all deal their usual damage to EnemyAI enemies. Hitscan hits on an enemy that bleeds should show the blood impact, and enough shots should kill the enemy.

Right now the only thing that damages an EnemyAI is a direct call to TakeDamage, and that is exactly what the existing EnemyAI test does. In Weapon's raycast handling, a hit collider that is an EnemyAI falls through to the final else branch, which just spawns impactEffect. Projectile has branches for other targets but none for an EnemyAI. Explosion looks up PlayerController, EnemyController and Destructive on each collider in range, but not EnemyAI. The damage logic inside TakeDamage is already in place: the difficulty division, the hurt state, the single hurt sound and the parts. So the gap is only that nothing wires the player's attacks to it.

I could try to unify EnemyAI with EnemyController behind a common interface. That would be a much wider refactor of both enemy types. The smaller fix is to add an EnemyAI case beside the existing ones. In Weapon, before the generic else, I call TakeDamage(damage) and instantiate bloodImpactEffect when enemyAI.hasBlood, otherwise impactEffect. In Projectile, an isPlayerProjectile hit on an EnemyAI calls TakeDamage and destroys the projectile, so enemy shots still cannot hurt other enemies. In Explosion, I look up EnemyAI alongside the others and pass it enemyDamage.

For tests, the EnemyAI damage test should go through a real gun instead of TakeDamage. That means moving the Gun helper from WeaponTests into GameTest, since it only relied on the fire action, which it can fetch locally. I also make Level internal so a combat test can reuse it for the projectile and blast cases. The player stands at z -15, inside the gun's range of 20. Each shot is followed by a 0.3 second wait, which is longer than a fire rate of 4 allows. The test should pin down several things: 95 health after one hard shot, with exactly one Blood effect, and 93 after a nightmare shot. There should be one hurt sound and four parts. With hurtTime at 0.5, the hurt state should clear after the waits. On normal, nine more shots should leave 3 health, and a tenth should kill the enemy.